Task structure levels are supposed to run from MainTask at zero down to SubTask at 2. Today the extra names Root, Parent, List, Node, Backlog and SavedTemplate are separate values, so saved root tasks land outside that order, have no display text, and fail MainTask checks. They should count as the same levels.

Right now TaskStructureType gives Root through SavedTemplate their own numbers, 3 to 8, and none of them has a Description. New root tasks are saved as List or Node depending on MainType, or as Backlog or SavedTemplate depending on main type. The task model's IsMainTask, edit checks and planned-flag logic test Root and Parent, not MainTask and Task. So the two sets of names never match, the level order breaks, and nothing can show a label for the extra values. I make each extra name an alias: Root, List, Node, Backlog and SavedTemplate equal MainTask, and Parent equals Task, each with the matching Description. I don't delete them, because other code may still name them. At the same time I change callers and comments to use MainTask and Task directly.

Aliases raise edge cases I still need to check. Rows stored with 3 to 8 will no longer match any name and probably need a data migration. A switch with both Root and MainTask cases would no longer compile. Enum.GetValues now gives repeated values, which could show duplicates in a picker, and ToString on an alias is ambiguous. Tests should check that Root equals MainTask and Parent equals Task. They should also check that a new parentless Check or Activity task gets StructureType zero, and that IsMainTask holds for it.